The QR pairing test hands the scanner the code only once. On a real device the camera reads the same code several times before the scanner page closes, so this test misses the case of a duplicate read. The test should cover that case and check that the app still shows the paired item correctly afterwards.

Right now the test taps qrcode_icon.png, waits for [ZXingScannerPage], sleeps, and calls Camera.See once with F80100000010000000000002. It then waits for "Status_Label: : Paired" and checks the SKU. A single read never tests what happens when a second result arrives while the page is closing. That is when a double pop or a second search would happen, and it could leave the user on the wrong page. I want the test to feed the same code twice, 300 ms apart, inside Screen.Do so that both reads land the way the scanner's callback would deliver them. The intent is that both reads together produce one pop and one search.

Checking the SKU alone can't tell me the navigation went right, because the label text might still show up if an extra pop went too far. So I also assert that the shown screen contains [AboutPage]. I'm inferring that's the page the scanner returns to here, and I should confirm it. If the app code doesn't ignore the second read yet, this test should fail. That failure would point to the scan handler that needs fixing.